The configuration types now live in the top-level configuration namespace rather than under Base, and the streamable stat definitions have been reworked. The cutscene model still points at the old namespace and at the old stat identifiers in its streamable-stat attributes, so it no longer builds alongside the rest of the model library. Bring the cutscene model in line so it compiles and its tagged properties still map to the right cutscene stats: export zip path, concat flag, branch flag, total duration and per-platform stats.

The cutscene class imports LORVIVIO.Base.Configuration and tags five properties with StreamableStat attributes that pass StreamableCutsceneStat members directly: ExportZipFilepath, IsConcat, HasBranch, TotalDuration and PlatformStats. Other model files are moving to LORVIVIO.Configuration. The character model already uses the new stat pattern: its attributes take string constants such as PolyCountString, while its setters pass the stat object (PolyCount) to SetStatLodaded. Attribute arguments must be compile-time constants, so the stat values are probably no longer usable there, and each attribute needs the string-constant form instead.

The fix is to switch the using directive and point each attribute at the matching string constant, following the character model rather than inventing another scheme. The mapping is the delicate part. The total-duration stat is keyed by DurationString, not a constant named after the property, so I have to match on the stat definition rather than on the property name. TotalDuration itself stays a computed sum over Parts on every get, and it is zero when there are no parts. The setters for the export path and the flags should keep calling the loaded-stat bookkeeping with the stat objects; it is probably worth checking that they use the current names, as the character setters do.

Every other file that imports the old configuration namespace needs the same using change. A test should build cutscenes through the animation factory from scene XML. It should pin the concat cutscene's parts and total duration, and the intro's friendly name, mission id, branch flag and duration, so a wrong stat mapping or a change to the summing shows up.